The shared helpers in Module1 have opaque names such as lrp, mgu and idw, so callers like GetCircleBoundingBox and GetConeBoundingBox are hard to read and maintain. Give these helpers descriptive names and update every caller, keeping behaviour unchanged.

Right now GetCircleBoundingBox and GetConeBoundingBox both cast the result of lrp() to an AABoundingBox pointer and return it. lrp lazily allocates a single static emptyBox through NativeNew and hands back that same pointer every time. So both functions return one shared empty box, and the name lrp tells a reader none of that. The other Module1 helpers have the same problem: mgu, mgx and mha cover the settings map, idw and ieq cover vector and matrix math, and khw and oab construct objects. I'm renaming lrp to GetEmptyBoundingBox and giving the rest equally plain names in the same pass. I'm not adding a new per-call allocator, because callers probably rely on getting the shared instance.

This is a pure rename, so every call site has to follow. That includes the two bounding-box getters here and probably more across the project, which a full build will surface. The cast at the call sites is redundant but harmless, so I'm leaving it alone. A test should pin down that both getters still return the same non-null pointer across repeated calls.